The two-argument ReadDataTable<T> and ReadDataReader<T> wrappers, and a field-info constructor's base call, carry casts that add noise without adding meaning. The code should read more plainly while still calling exactly the same overloads and constructors as today.

ReadDataTable<T> and ReadDataReader<T> forward to their three-argument overloads, passing the null handler as "null as NewInstanceDataCILHandler". In a related file, the ITCFieldInfoContratCIL constructor casts its FieldInfo to MemberInfo before passing it to base. If each call has only one matching target, these casts do nothing but add noise. I plan to pass a plain null and the FieldInfo as it is.

The catch is overload resolution. A bare null binds to any overload whose third parameter is a reference type. So I still need to check that no other three-parameter ReadDataTable<T> or ReadDataReader<T> takes a different type there. If one does, the call becomes ambiguous or binds to the wrong method. In the same way, if the base class has a constructor that takes FieldInfo directly, dropping the cast would send the call to it. A test should check that the two-argument calls still fill the destination list as before, using default instance creation.